Shaders that read the global CameraRightVector get the camera's forward direction instead of its right direction, so anything oriented with it faces the wrong way. Separately, restarting the cinematic does not start its timing afresh. Both should behave correctly on every start.

In the per-frame update, when Camera.main exists, the code pushes a vector named CameraRightVector built from Camera.main.transform.forward. The name and every consumer expect the camera's right axis, so effects built on it are rotated ninety degrees. The fix is to build the Vector4 from transform.right, keeping the same x, y, z layout and the existing null guard for a missing MainCamera. I'm not switching to passing the transform's full matrix, because consumers already read this one named global. The shader side probably needs no change, but I still want to check it.

The cinematic start routine adds a key to curveCinematicPercent, zeroes CinematicPercent and sets CinematicStarted, but it never resets CinematicTimer. A second start probably resumes from the stale timer. I'll zero CinematicTimer there too. The tests should check that the global equals the camera's right vector after a rotation, and that CinematicTimer is zero right after a repeated start.